Two problems come up when reading coding data. When a chassis option list repeats an FSW_PSW record (the same function and parameter pair twice), the module should still be read with its functions and parameters as usual. Today that case is probably refused or breaks, instead of the duplicate being tolerated. Also, a PWM_INIT value should be shown on its keyword's scale of 1/25 %, so raw data 125 reads "5 %". Users need readable modules and correct percentages.

The module-reading theory today writes its test folder through DataFolder.Write with only the module records. The option list in CH.CVT is fixed to one AUFTRAGSAUSDRUCK record and one FSW_PSW 0001 0001 record. So nothing checks what happens when an option list names the same FSW/PSW pair twice. I suspect the reader collects those pairs keyed by function and parameter, and a repeat either throws or ends up refusing the module. I will check where the option list is parsed. The fix should keep the first entry, or treat the pair as a set, rather than fail. A repeated pair carries no new meaning. Rejecting the whole module for it would hide every function from the user.

To test this I let DataFolder.Write take the option records as a parameter, defaulting to the current text. I also give the theory an optional third argument with the same default, so every existing case stays unchanged. The new case uses the normal ModuleRecords and an option list with the FSW_PSW line written twice. It expects the ordinary result, "LICHT_AUTO  -  AUTOMATIC LIGHT aktiv=01 nicht_aktiv=00", which pins down that the duplicate neither drops nor duplicates the function's parameters.

The second need is in the formulas. The value of PWM_INIT should be its data on a 1/25 % scale. I will look at how Formulas.ToString maps keywords to scales and add or correct the entry for PWM_INIT, rather than special-casing it at the display site. That keeps every caller consistent. A focused fact test calls Formulas.ToString with DataFolder.Chassis, Module and CodingIndex, mask 0xFF and data 125, and expects exactly "5 %". That fixes both the divisor and the formatting: a whole number with a space before the percent sign.